In the TISS 2.02.03 odontology guide form, keyboard users cannot reach the tab headers above the procedures grid. Pressing Tab after the CNES code field jumps straight into the grid, so the only way to switch between the tab pages is with the mouse. Tab from the CNES code should first land on the tab headers, and the next Tab should go into the grid of the page being shown. Tabbing through the whole form should still scroll the view forward only and keep each field's caption visible.

The current test, Tab_depois_do_codigo_CNES_vai_a_grade_de_procedimentos, focuses sCodCNES, calls SelectNextControl once and expects gUIA_GOPC_GuiaOdontologia_ProcedimentosGridControl to be active. That expectation encodes the problem: the tab headers are not a stop in the tab order. I want the headers to be focusable controls that behave like radio buttons, so arrow keys move between pages and Tab moves on. The test should then assert that the first Tab from the CNES field lands on a RadioButton and the second lands on the grid. The headers are probably made focusable by changes in the form and its tab strip, not in this test file.

The scrolling test walks the whole form with Tab. For each focused control it climbs parents up to the layout and asks layout.GetItemByControl for the item, reading item.Text for both the caption lookup and the assert messages. A tab strip that now takes focus probably sits directly in the layout without a layout item of its own. In that case GetItemByControl returns null and item.Text throws before any scroll check runs. I plan to take the item's text when there is one and fall back to the control's Name otherwise. The caption search by Text will then most likely find no label, and with legenda null the caption check passes trivially. The check that the view never scrolls backwards still applies to the strip.

The cases to cover are the strip having no item, and the Tab order after the headers going into the grid of the page that is currently shown, not some fixed page. The existing scenario, where a click on a tab header at the bottom leaves the form in place, must keep passing now that headers take focus.